The notes window no longer builds against the renamed card-colour set from the theme brushes. Its note tooltip still asks for a line colour that no longer exists, and the inactive-selection trigger's conditions don't compile. Each tooltip should still draw its outline in its own note's border colour, and the selection highlight should behave as before.

Each note tooltip gets its own resources: Surface from NoteThemeBrushes.Surface, then Line, Icon and Ink from CardColors, so it shows the note's theme instead of the window's. CardColors now names its parts Paper, Ink, Icon, Accent and Border, so colors.Line no longer resolves. Border is the right match because it is the outline role; the preview surface and the settings rule and tooltip use Border for the same purpose. I keep the resource key "CardTheme.Line" unchanged. The new tools popup reads DesktopCardTheme.Line for its border brush, so the key itself has to stay.

The two `new Condition(...)` calls in the inactive-selection MultiDataTrigger probably clash with another Condition type visible through this file's usings. I fully qualify them as System.Windows.Condition rather than change the usings, which could break other names in the file. The bindings and values stay as they are. A check should confirm the project compiles and a tooltip's CardTheme.Line equals the theme's Border brush.